The style definitions for the toolbar button and the link button are cluttered. Every setter value carries an explicit cast to object, which makes the property/value pairs harder to read. The same kind of noise shows up in a few other spots in the albums code. I want these definitions tidied so they read as plain property/value pairs, with no change to how the buttons look or behave.

`ToolbarButton` and `LinkButton` both go through `MakeStyle`, which takes `params (DependencyProperty Prop, object Value)[] setters`. Each tuple currently wraps its value in `(object)`. The casts are probably there so the tuple type matches. They aren't needed, though. A tuple literal passed where `(DependencyProperty, object)` is expected is converted element by element, and every value here (`SolidColorBrush`, `Thickness`, `double`, the result of `Corners.Of(5)`, and `AlbumsPalette.Resource(...)`) converts implicitly to object. So I can drop the casts and let target typing do the boxing. The alternative would be a typed setter helper or a setter-builder overload, but that is more surface than this small cleanup deserves.

The one subtle point is the runtime type of the boxed numbers. `MinWidthProperty`, `HeightProperty` and `MinHeightProperty` expect double, and a boxed int would fail when the setter is applied. The literals `34d`, `30d` and `0d` already carry the `d` suffix, so the boxed values stay double. I have to keep those suffixes exactly as they are. The same reasoning covers `Thickness` and the corner radius, which box as their own struct types. There are no other call sites to update, because the signature of `MakeStyle` stays the same. The matching cleanups elsewhere, an inlined `Beauty` pattern and a dropped `(int?)` cast, follow the same idea. A test should build both styles and check that each setter's value has the expected runtime type, especially double for the size properties.